After one feedback form is sent successfully, filling in the form a second time sends the wrong subject. The server should receive exactly the subject picked each time, so two submissions in a row (for example "Post an Enquiry" and then "Report a Problem") should each be stored with their own subject.

In SettingPage, when the server answers "1" to a feedback submission, the code shows "Your Feedback has been Received" and resets listEntrySelected to 0. It does not reset defaultEntryNumber. The dismissal path that reloads SettingPage also resets listEntrySelected but not defaultEntryNumber. So the subject list probably comes back holding the previous choice, and the next form sends a stale subject. The simplest fix is to also set defaultEntryNumber to 0 in both places where listEntrySelected is reset. That keeps the two values in step, which is better than patching how the subject is read when the form is submitted. I still need to check whether any other path resets only listEntrySelected.

The existing test sends one form with the "Report a Problem" entry and checks the single stored line. That path never reaches the stale state. I will put the tap sequence into a template that takes the entry's y-coordinate. The test then sends a first form with the entry at 530, does an intermediate tap-and-wait, and sends a second form with the entry at 446. The stored data must show both lines in order: "Post an Enquiry", then "Report a Problem". The test also keeps the checks for the POST answer, the received label and the run ending on SettingPage.